When the game runs in Dutch, item names in the shop and item-use messages stay in English. The walkthrough check that the trader's name opens his greeting also assumes the English name "Market Trader Ottril". Names should appear in the active language, and the check should hold in either language.

The shop and item-use code puts raw item.name values into translated sentence templates. So a Dutch sentence ends up holding an English item name. I'm making those names go through Taal.Tekst as well. Once the names are translated, speaker names on the screen probably come out translated too. The MeldingenWalk check compares ScreenText.History[0] against the literal prefix "Market Trader Ottril: ". That would fail whenever the display language isn't English.

I'd rather not hard-code a Dutch name in the check. Instead I'll build the expected prefix from Taal.Tekst("Market Trader Ottril") plus ": ". Then it follows whatever the language table says, and it still matches in English. The detail text still reports the actual first history line or "niets getoond". A failure stays readable that way.

Because the trader's name now sits in the code as a literal passed to Taal.Tekst, the Dutch table needs an entry for it. A test that scans the source for every literal written as the first argument of Taal.Tekst should check that each one has a non-empty Dutch value. That catches this entry and any future strings that are missing a translation.